The integration-test scenes that go with the path-finding tests cannot be opened or run in the player. Only the regular build-order scenes and the existing test scenes are known. Each of these tests should be runnable by name, both as an ordinary scene and in a headless test run, so the tests can be checked again.

Today the registration step registers only the build-order scenes and the existing test scenes, ending with Map Picker, Block Editor and Map Baker. IsRegistered answers true only for names in buildOrder or testScenes. A new integration-test scene therefore can't be loaded, and name checks reject it. I want these test scenes to live in one list that keeps their names and build actions in the order the runner plays them. That list registers them with EngineHost during the same registration step, and IsRegistered also checks its names. This is better than adding them to the testScenes array, because the runner needs the ordering and needs the build delegates next to the names.

Other code has to change with this. The entry point's "Scenes:" error message must list the new names too. Because the runner resets the engine and calls Scenes.RegisterAll before each test, registration has to be callable again cleanly. Tests should check that each listed name counts as registered and loads. They should also check that a `--tests` run with no names plays every test scene.